The storm patches for pegasus saddlebags work, but they are hard to follow. It is not clear at a glance why a packed tool stops being the storm's target while packed scrap does not, how a strike is matched to a pegasus, why a random strike never counts, or why only the host applies the damage. The inline scrap test is buried inside a long query, and single-line ifs have no braces. I want this code to explain itself, the same way the cargo, sound and coat-map code is being annotated, without changing any in-game behaviour.

Today the `Update` prefix clears `targetingMetalObject` when it is not scrap and sits in any pegasus's `Packed` list. The `LightningStrike` prefix looks for a pegasus only when `useTargetedObject` is set. It finds the first living pegasus with a packed scrap item within 1 unit of `strikePosition`, since the strike carries only a point. If one is found, it calls `CoronerSupport.Struck` before the game's blast, and either way it stores the pegasus and the point in `__state`. The postfix takes `targetedStrikeAudio`'s position, subtracts half a metre of up, and checks that it is within 1 unit of the stored point. If it is, and this machine is the host, it calls `Hurt` with `LightningDamage` divided by 100. All of this logic is correct. It is just dense.

The plan is to keep it as it is and make it readable. I will give each patch method a one-line comment on when it runs and what it decides. I will note that a random strike is aimed at nothing, and that health changes only on the host, which passes the change on. I will pull the scrap-near-the-strike test out of the nested lambda into a named local `Func<GrabbableObject, bool>`, so the pegasus lookup reads as "a living one with something aimed at in its bags". I will also brace the two single-statement ifs. I am not moving the predicate into a helper on `Pegasus` or `Cargo`, because it captures `strikePosition` and is only used here.

The risk is changing behaviour by accident. The predicate must keep the null check, the `isScrap` check and the strict `< 1f` distance, and the `!x.Dead` filter must stay outside it. A check should confirm that nothing changes. A packed metal tool must still never be targeted. Packed scrap under a targeted strike must still hurt the carrier on the host only. A random strike must still hurt nothing.